Every WinForms test class repeats the same private helpers: reflection calls into protected members, painting a control to read a pixel, building a left-button mouse event, pumping the message loop, and the same block of using directives. The check box tests also reach into another test class to borrow its polling helper. The copies have already drifted in signature and return type between files, and each new test file starts by pasting them again. The helpers should be defined once and shared by all test files, with every existing test keeping its current behaviour.

The check box test class carries its own copies of Call, Pixel, Pump and Mouse, plus usings for System, System.Drawing, System.Linq, System.Reflection, System.Windows.Forms, the Siticone WinForms namespace and Xunit. Its Call looks the method up on the runtime type with public and non-public instance flags and the argument types, then invokes it. Pixel paints through OnPaint into a bitmap and returns the ARGB at a given point. Pump sleeps 20 ms and calls Application.DoEvents five times. The hover animation test borrows TestAppTests.Poll. The button and gradient button test classes have near-identical copies, but with different names and shapes: one returns a Color from Pixel and calls its mouse helper At, the other has Middle.

I am moving the shared pieces into one internal static Ui class that also holds the global usings, imported everywhere with a global using static. This beats a common base class for the test classes, because the helpers carry no state, and unqualified calls such as Call(...) and Pixel(...) keep reading as they do now, so test bodies barely change. The shared Pixel returns an int ARGB and defaults to the middle when x or y is negative. The check box tests already compare against ToArgb() with explicit coordinates, so they work as they are. The gradient tests need Color.FromArgb where they read the red channel. The shared Call walks from the runtime type up through its base types with DeclaredOnly and takes the first match. That probably avoids an ambiguous match when a type and its base both declare a method of that name, and it throws a MissingMethodException that names the type and method if nothing is found.

In this file the local helpers and the usings that are now global go away. System.Drawing.Drawing2D stays for DashStyle, and the Suite namespace stays for the circle button types. Calls to TestAppTests.Poll become plain Poll, which should come through the static import once Poll sits beside the other helpers. I should confirm that TestAppTests no longer needs its own copy, or that it forwards to the shared one. The designer test currently casts surface.GetService to IDesignerHost and takes ActionLists[0] from the component designer. Both are repeated across designer tests, so they become Host(surface) and SmartTag(host, control).

Pump is the subtle one. The old version waited in total about five times 20 ms, pumping between sleeps, and the circle button's threads wait 10 ms before invoking back onto the UI thread. I am giving the shared Pump a duration argument and calling Pump(100) here, so the wait stays close to the old one. The comment about the 10 ms wait moves to the first call site so the number is explained. If the shared version pumps for less time than before, the "hover down hover " assertion could become flaky, so I need to check its loop against the old timing.

Global usings need C# 10, so the test project's language version has to be checked. Any remaining test file that still defines its own Call, Pixel or Mouse would then clash with, or quietly shadow, the imported ones. Each such file needs its copies deleted, and any call to a renamed helper, such as At or Middle, switched to the shared name.

No new behaviour is being tested. What must hold is that every existing assertion passes unchanged. That includes the toggle and paint checks, the animated hover reaching red only after polling, the handling-control hover sequence ending in "out ", and the smart-tag property checks for both the check box and the radio button.